The UI test classes each carry their own private copies of the same small helpers: one reads the error logs, one gives the shifted date string, one reads an offer's lines, one reaches the forms, and one simulates a click in a grid cell. These copies have started to drift apart, and the two grid-click versions no longer behave the same. I want one shared set of helpers that every test class uses, so the tests stay consistent.

Right now each test class declares its own private shared helpers. Logs, which lists the log_* files in Dossier's "erreurs" folder, appears in five classes. Formes appears in three, and J, Offre and Cliquer each appear in two. The copies have already diverged. In OffresTests, Cliquer first makes the target cell current and then invokes the protected OnCellClick through reflection. The RelancesSuivisSocietesTests version only invokes OnCellClick. A real user click does both, so the fuller version is the right one to keep.

I'll move all five helpers into the shared test module that already holds Dossier, Fichier and the login helpers. Then the private copies come out of every class so the calls resolve to the module, and no class-level copy shadows the shared one. Formes returns the My.MyProject.MyForms type. That type is probably not public, so the helper should be Friend. Offre can't see each class's Code constant, so it uses "ABCD1234" directly, which is the same value every class declares. The module needs System.IO, System.Reflection and Windows Forms imports, and I still need to check those. The relances tests will now get CurrentCell set before the click event fires. Their existing assertions are what need to pin down that the selection and click behaviour still holds, along with the offres tests running unchanged.